The constants for object kinds (POI, polyline, polygon, header, invalid) and the OSM multipolygon tagging flags are being moved to a new naming scheme. Every caller across the project still has to use the new names, including the outputter's argument handling, the cutter, the filter and the OSM reader. Output, argument parsing and the `-osm_multipolygon_tagging` defaults must behave exactly as they do now, with relation-only tagging (R) as the default. This is a naming change only, so existing command lines and map output must not change.

At the moment this file refers to the kind constants as `MpwObject.KIND_POI`, `KIND_POLYLINE` and `KIND_POLYGON`. It picks out polylines among the "others" for the routing table and builds small sbyte arrays of the three kinds for the bounds pass and the output pass. The multipolygon tagging mask starts as `OSMWriter.OSM_GEOTYPES_REPEAT_TO_MEMBERS`. It gets the inner and outer bits OR-ed in for "yes" and is set per letter I, O or R in the explicit tagging parser. All of this has to point at the new names: `POI_INT`, `POLYLINE_INT`, `POLYGON_INT`, and on the writer side `MultipolgonTagRelation`, `MultipolgonTagInner` and `MultipolgonTagOuter`. I have to match that spelling exactly or the build fails.

The important point is that nothing should change in meaning. Some code relies on the numeric values. The cutter walks the kinds with `ki *= 2` from POI up to POLYGON, and the filter ORs kinds into a mask and tests header membership with a bitwise AND. Both only work if the renamed kind constants keep their power-of-two values. I still need to check the new declarations in `MpwObject` to confirm that. The constants must also still fit in an sbyte, because they go straight into `sbyte[]` initialisers here. On the writer side the tagging flags are combined and cast to `ushort`, so they have to stay ushort-compatible bit flags. The default must remain the relation flag alone, which is what the error message's "R+O-I-" describes.

I considered keeping the old names as aliases next to the new ones so callers could move over gradually. I'm not doing that. Two names for the same value invite drift, and the point is one consistent vocabulary. A clean rename that lets the compiler find every leftover reference is more reliable than a deprecation period inside a single project.

Other code has to change too: the cutter, the filter (kind regex matching, area and length guards, removal by kind), and the OSM reader. The reader's check against the invalid kind becomes `ERROR_INT`, and every place it sets `poly.kind` uses the new names. There are probably more references in files I haven't updated yet, such as the writers and the store. A full build is the real check, and a text search for `KIND_` and `OSM_GEOTYPES_` should come back empty afterwards.

For tests, the output for a sample map should be byte-identical before and after, for each output format, including routing tables and bounds. `-osm_multipolygon_tagging` with "yes" and with strings like "R+O+I-" should produce the same masks as today. The filter's `kind` option should still select both polylines and polygons for "POLY" and every kind for ".". Cutting by polygon should still remove or keep POIs, polylines and polygons the same way and still report routing destruction when polylines are deleted.